The connection-creation code in ConnectionHandler has misspelled, inconsistently cased local names for the site-welded tube builder and its results, such as "siteWeldedtube" and "sitewweleded". It also has a redundant alias that just copies the created structural connections into a second variable before they are waited on and modified. This makes the code harder to read, search and review. The wanted outcome is clean, consistently spelled names and a single variable for the created connections, with behaviour left exactly as it is.

Right now the creation callback builds a SiteWeldedTubeConnectionBuilder into a local named siteWeldedtubeConnectionBuilder. Its results go into sitewwelededTubeConnections, and the loop variable is sitewwelededTubeConnection. Each builder result overwrites the service result with the same key in the connections dictionary. After the callback, the returned createdStructuralConnections is assigned to createdConnections. That alias is then passed to WaitForProcessing and later to ModifySteelConnections. The alias adds nothing, because it is the same reference under a second name. The typos make it hard to grep for "siteWelded" and find every use.

I'll rename the three locals to siteWeldedTubeConnectionBuilder, siteWeldedTubeConnections and siteWeldedTubeConnection, so they match the type name's casing. I'll drop createdConnections and use createdStructuralConnections directly in both later calls. I'm keeping the foreach overwrite rather than switching to some merge helper. That would change semantics I don't want to touch here, and the comment about builder results overwriting service results should stay true as written. ModifySteelConnections is called from inside the second RaiseAsync lambda, so that lambda now captures createdStructuralConnections instead of the alias. Since both names point to the same object, nothing changes at runtime. I need to make sure no other reference to createdConnections remains further down the method, or the build will fail. The compiler will catch that, but I'll also search for it.

This is purely a rename plus removal of an alias, so it needs no new tests. Any existing test covering connection creation should still pass. If coverage exists, it should confirm that site-welded tube connections still replace service connections with matching keys, and that the modification pass gets the same dictionary that was waited on.